Each time a map is redesigned in the editor, new map and minimap bitmaps are built and shown. The bitmaps they replace are never freed, so repeated redesigns leak GDI memory and handles. A redesign should release the previous map and minimap images once the new ones take their place.

When the map is rebuilt, I create an EditMap and assign its mapbuffer to pictureBox10.Image and to map.gfxmap. I then render a scaled copy into a temporary bitmap, quantize it to bbbb, and assign that to pictureBox9.Image and map.minimap. The temporary bitmap b and em itself are disposed, but whatever image the picture boxes held before is simply overwritten. Because map.gfxmap and map.minimap point at the same objects as the picture boxes, disposing the old pictureBox Image before reassigning frees both references at once. A null check is needed for the first build, when nothing has been assigned yet. I'm assuming nothing else keeps using the old bitmaps after a redesign; that still needs a check. While I'm here, the black fill creates a SolidBrush that is never disposed, so I switch it to the shared Brushes.Black.

The test should capture map.minimap and map.gfxmap, trigger another redesign through button4, and then check that reading Width on each old bitmap throws ArgumentException, which is how a disposed Bitmap behaves.